The tournament standings that appear over the map when a tournament ends show a prize's title but never its picture. They should show the picture when one can be fetched. When it cannot, they should stay readable and responsive, with the title and no picture.

The blast tournament test builds its gift prize with no image URL. So the standings path that would load a prize picture is never exercised. The test only confirms title-only standings in the case where nothing is requested. Once standings start fetching the prize image, the risky case is a prize that names a picture the server cannot deliver. The fetch probably fails or stalls there. It must not block the leaderboard, leave a broken image, or slow each frame while the player reads.

I am giving the gift an ImageUrl that the test server does not serve. The comment now says the server has none, rather than the prize having none. The test keeps its existing checks: it waits for GameOnTournamentLeaderboard with input enabled, then reads for thirty seconds, each second running in under a second. This pins the fallback: a failed image download leaves the title and no picture, and the frame rate holds. The code that loads the leaderboard image still needs a look to confirm it handles the failure this way.